The master-level panel builds two rows of step items in the grid, but the local variables holding them are called item1 and item2. The names say nothing about which row each one is, so a reader has to work out which is the current level and which is the next level or the max-level repeat. Across the codebase, vague locals like temp and num make code harder to follow. These should get names that say what they hold. This is a readability cleanup and must not change behaviour.

The panel creates its first row with HeroSMStepItemController.Create on mMasterGird and refreshes it with the current level's prop map in SMColor.WHITE. It then creates a second row. At mMaxMasterLevel, the second row repeats the current level in white. Otherwise it shows mNowMasterLevel + 1 in SMColor.GREEN_2. The locals are item1 and item2. The second is declared separately in each branch of the if, so it has to be renamed in both places.

I'll name them by position, firstRowItem and secondRowItem. The existing comment already talks about "the second row", so these names match it. Names by role, such as current and next, would be wrong for secondRowItem at max level, where it repeats the current level and does not show the next one. Both Create calls, the propMap lookups, the GetColorLevel arguments, the colors and the repositionNow call stay exactly as they are. Only the identifiers change.

This is part of a wider rename of vague locals across several files. Examples are num becoming refreshCost, temp becoming taskConfig, stepConfig or hpInfo, and num becoming retCharId or shownCount. These are local renames, so there is no risk at call sites. I only need to make sure each new name does not clash with an existing name in the same scope. There is no new behaviour to test. A check that the project still compiles, plus a quick look at the panel below max level (white current row, green next row) and at max level (two white rows of the same level), is enough.